The player does not work when the application runs on Linux. It looks for the MPlayer executables through a hard-coded Windows-style "\BIN\...exe" path. It also asks MPlayer for output drivers that only exist on Windows: "opengl" for the high-quality video mode and "win32" for the default audio mode. Playback should start on Linux and pick video and audio outputs that are available there, so that previewing files works on that platform.

Right now PlayerControl builds the MPlayer and MPlayer-BD paths by appending "\BIN\MPlayer.exe" and "\BIN\MPlayer-BD.exe" to My.Application.Info.DirectoryPath. On Linux the backslash is not a separator, so the process is pointed at a file that cannot exist. I'll build both paths with IO.Path.Combine. The executable names will come from Prog_Name and BD_Name, so the platform-specific name lives in one place instead of inside this class. I still need to confirm those names are defined and hold the right relative paths for each build.

For the drivers, I keep the existing VideoDrivers and AudioDrivers enum members so stored settings and callers stay valid. I only change the strings they map to. OpenGL becomes "gl,xv,x11" and Win32 becomes "pulse,alsa,null". MPlayer accepts a comma-separated list and falls back through it, which covers machines without GL or without PulseAudio better than naming one driver would. DirectX already maps to "xv". Direct3D and DSound keep their Windows-only values, and they probably need a separate look. A test should check that the resolved executable path uses the platform separator. It should also check that the -vo and -ao values built for OpenGL and Win32 are exactly those fallback lists.